Several classes that talk to the older cash registers each hand-build the same ESC 0x89 sub-command exchange: the writes, the two 100 ms pauses and the read loop. I want one shared path for it, so any fix to that sequence lands everywhere at once.

Today `rownowartosc` and `Waluta` each fill a receive buffer with ESC, 137 (which is 0x89) and their sub-command byte (0x24 or 0x22). Each then clears the input buffer, writes two bytes, waits 100 ms, writes the sub-command, waits 100 ms again, and loops on `comm.port.Read` until the buffer is full. `tetasw.rozkazStarszej` has its own copy of that read loop. I'll add a static helper on `tetasw` that takes the sub-command byte and the number of data bytes, and returns a buffer of ACK plus those bytes. I'll also pull the read loop into a private function that `rozkazStarszej` shares.

The helper deliberately does not catch `TimeoutException` and does not check the ACK byte. Both callers already have their own timeout handling, and I don't want to change what they do on failure the way `rozkazStarszej` returns null. Sizes must match exactly: `rownowartosc` reads 3 bytes, so it asks for 2 data bytes. `Waluta` reads 12, so it asks for 11. The local `ESC` constants then go unused and can be removed. A test with a fake port should check the exact bytes and pauses written, the response lengths, and that a timeout still reaches the caller.